Painting nodes leaks GDI objects: every repaint creates fill brushes and an outline pen that are never released, so long sessions can run out of handles. Also, deleting a node's links can sometimes leave a reflexive link behind. Both need fixing.

In the node drawing code, the solid fill brush is created inline inside the FillPath call, and the LinearGradientBrush and the outline pen are assigned to locals. None of them are ever disposed, so each repaint leaks native GDI brushes and pens. I'll wrap the solid brush in a using block. The gradient brush gets an explicit Dispose right after FillPath. The pen is shared across the branches of the dash-style switch, so I dispose it once after the switch instead of in each case. A useful test repaints many times and checks that the process's GDI object count stays flat.

The backward walk over aLinks relies on link.flag, probably to avoid handling a reflexive link twice, since it likely appears twice in the collection. Right now the flags are reset only by the node-removal code in the owning control before it calls DeleteLinks. Any other caller can inherit a flag left set by an earlier walk and skip that reflexive link. I'll reset every flag at the start of the walk itself, so every caller is covered, and drop the separate reset in the node-removal code. A test should delete the links of a node that has a self-link after an earlier deletion walk, for example following undo, and confirm the self-link is gone.